Dragging fixed asset locations in the tree list gives the wrong result for the drop position. The handling meant for dropping a location after another runs for an inside drop, and the reordering meant for an inside drop runs for an after drop. Each position should get its intended handling so locations land, and are resequenced, where the user dropped them.

In the drop handler, the switch on dropPosition sends Inside to the branch that refuses to drop a parent item onto its child. That branch also computes a midpoint with the next grid item when the target has no children. After goes to the branch that calls GetParent on the dropped location, does the midpoint work, and always notifies "FixedAsset.ReorderAssetLocations". The two branches are complete and work on their own. They are just attached to the wrong positions. So I'll swap the case labels and keep the bodies as they are, rather than rewriting either block.

The comments that name the other position must follow the swap. The no-children midpoint note becomes "as for After", and the notification note becomes "every Inside drop". The Inside branch still sends the reorder notification even when nothing changed, so subscribers should handle an unchanged location. The using for Infusion.WpfCustomControls.Controls goes too, since nothing here uses that namespace anymore, and the related views drop it as well. Tests should cover an After drop of a parent onto its own child, which must be refused. They should also check that an Inside drop produces the reorder notification.